The GDAL helper code misbehaves in several ways. Initialisation crashes when the FWtools registry key is missing. It also wipes the existing PATH instead of extending it. Creating a raster from a template opens the template for writing and always writes Imagine format, whatever format was asked for. It gets the pixel precision wrong and ignores failures. Rasters created from rows and columns come out with the wrong top-left origin and sometimes a positive pixel height. Several error paths leave datasets open. All of these should give correct, north-up rasters and leave no handles open.

Several unrelated faults share this file, so I am fixing them together. Start with environment setup. When no FWtools directory is given, the code opens "SOFTWARE\\FWtools" under LocalMachine and calls GetValue on the result unconditionally. OpenSubKey returns null when the key does not exist, so any machine without FWtools throws there. I only read Install_Dir when the key is non-null and otherwise let SetGdalEnvironment run with whatever fwtools_dir holds. Right after that, PATH is fetched into a local but never used: the variable is overwritten with just the plugin and data paths, so the process loses the rest of its search path. Prepending plugin_path to the original value keeps the GDAL directories first and keeps everything else reachable.

The template-based creation is the most broken part. It opens the template with GA_Update even though it only reads metadata, which fails on read-only files and risks modifying them. It computes precision with TypeToPrecision(_inBand1.GetType()). GetType() is the .NET System.Type of the Band wrapper, not the pixel type, so it can never reflect the real data type. The band's DataType property is what carries the GDAL type, so I map that through PrecisionFromGdalType. I need to check that this mapping exists next to TypeToPrecision, or write it there. The same bad pattern appears where raster attributes are read from a band, so that call gets the same fix.

CreateFile is also called with GdalFormat.Imagine hard-coded instead of the outFormat the caller passed, and its boolean result is discarded. I pass outFormat through, capture the result, and dispose the band and template dataset before returning null on failure. Only on success do I reopen the new file through OpenGdalTimeRaster.

Georeferencing is wrong for rasters built from rows and columns. The origin handed to GeoTransform is yllCorner + (columns + 1) * cellWidth. That mixes the horizontal dimension into a vertical offset and adds an extra cell. The top edge of a north-up grid is yllCorner + rows * cellHeight. Inside GeoTransform, one branch sets result[5] to -cellHeight, but the else branch sets it to +cellHeight. That produces a south-up transform inconsistent with an origin at the top edge. Both branches should give a negative pixel height. I am leaving the condition itself alone for now, though it becomes redundant; tidying it can come later.

Resource cleanup comes next. When rasterAttributesFromGdalDataset fails, the early return skips InDS.Dispose(), so I dispose before returning false. In the shapefile routine the DataSource is declared inside the try, so the catch cannot release it. I move the declaration above the try, initialised to null, and dispose it in the catch when it was opened. That covers a failure partway through, such as a missing layer name.

Tests should pin down several things. Initialisation must succeed without the FWtools key. PATH after setup must still contain its original entries. Creating from rows and columns with rows ≠ columns must give gt[3] = yllCorner + rows * cellHeight and gt[5] negative. Creating from a template with a non-Imagine format must produce a file in that format. Its band type must match the template's band type, and the template must be read-only and untouched. A CreateFile failure must return null.